The start test builds the list of file names in the frame's tree view inline, and the save tests carry their own private copy of the same lookup. Test code that needs those names should share one helper so the projection is written once and stays consistent across test classes.

In StartTests, the test projects frame.TreeView1.Nodes into a list of node texts, then checks that "Saved_20261215120000(user)" is present and "RenderedPage" is absent. SaveTests has a private shared Nodes function that does exactly the same cast and select. Two copies of the same expression will drift, and a third test class wanting tree names would have to copy it again. The Driver module already holds shared test helpers such as Pixel, so I'll move Nodes there as a public function. SaveTests then drops its private copy and resolves to the module version with the same signature.

In StartTests I'll call Nodes(frame) directly in both assertions. That rebuilds the list twice, which is cheap, and nothing between the two calls touches the tree, so both see the same nodes. No behaviour changes. The existing assertions stay as they are, and it's enough that both test classes still compile and pass against the shared helper.